When the animated sprite processor hits an error, such as a null description or missing AnimationData, it logs the error and returns null, and the content build keeps going. The build should instead fail with the real cause, so broken sprite assets surface right away instead of slipping through as null output.

Right now Process in AnimatedSpriteFileProcessor wraps its work in a catch. The catch logs the exception type and message through context.Logger and then sets animatedSpriteFileData to null. That null is what gets returned, so the pipeline treats a failed asset as success. The importer does the same thing, so a parse failure there hands a null description down to this processor. I'm changing the importer to rethrow in step with this, which means the processor shouldn't receive that null from it anymore.

I'll keep the log message, since it still helps in the build output, but follow it with a bare throw rather than assigning null. A bare throw keeps the original stack trace and exception type, where wrapping it would hide them. The doc comment has to say that errors are logged and rethrown. The nullable return type can probably stay. A test should give the processor a description with no AnimationData and check that the exception propagates rather than a null coming back.